The contact picker in the SMS form fills its combo box with Outlook contacts. Right after that, it closes the Outlook folder and session those contacts came from. Picking or reading a contact afterwards then works on released objects and can fail. Contacts should stay usable for as long as the form is open.

The loading code walks `myFolder.Items` and adds every contact that has a non-empty `MobileTelephoneNumber` to `COB_contacts`. It then calls `Dispose` on both `myFolder` and `mySession`. The items in the combo box are live contact objects that belong to that folder and session. Once those are disposed, reading the selected contact later, such as its mobile number, probably touches released resources. Copying just the numbers into strings would avoid this, but the combo box is built to hold the contact objects themselves. So I'll keep the folder and session alive in fields, `contactFolder` and `contactSession`.

Their lifetime then follows the form. In `Dispose(bool disposing)`, when `contactFolder` is non-null, I dispose the folder and then the session, after the components. If the loading code never ran, both fields are still null and neither is disposed. A test should select a contact after loading and read its number without error, and closing the form should release both objects.